The Google Earth export is fed the dive logbook instead of the list of dive sites. As a result, the exported file does not show the places where the dives happened. It should export the dive sites, in the same form the details editor hands them to the exporter. Users can then see their sites in Google Earth.

Right now the export routine always loads "SELECT <columns> FROM Logbook ORDER BY Number" into the "Logbook" table and passes Common.LogDB.DBTable to CurrentExport.DiveTable. That suits the table exports (CSV, HTML, Excel), which pick columns through SelectedColumns. The Google Earth exporter, though, places markers for the dive sites, and those sites live in the Place table. The details editor probably already gives the exporter Place rows, so the exporter expects that shape. Handing it Logbook rows gives it data it cannot map to sites.

My plan is to branch on ExportType. When it is eExportType.GoogleEarth, I load "SELECT * FROM Place ORDER BY Place" under the name "Place". Every other type keeps the current Logbook query with its column selection. For Google Earth I ignore the column selection because the exporter needs the full place record. I still want to check whether the GoogleEarth exporter reads its rows under the table name "Place". A test should confirm that a Google Earth export lists the Place rows sorted by name. It should also confirm that the CSV export still respects SelectedColumns.